The example host code casts device properties back to concrete or interface types before using them. It casts the manufacturer to IManufacturer and the first communication object to DeviceCommunicationObjectClass. These casts are noise, and they tie the example to specific implementation types. The example should use the device API through the types it already exposes, so it reads cleanly and shows intended usage.

In InstallBaggage, the code casts device.ApplicationProgram.Manufacturer to IManufacturer just to read ID, then casts that to uint for GetBaggagePath. When the device is built, DeviceCommunicationObjects[0] is cast to DeviceCommunicationObjectClass to reach Associations. These casts were probably needed when the properties were typed more loosely. If Manufacturer already exposes ID and the collection items already expose Associations, the casts only add coupling and a possible InvalidCastException for no benefit.

I'll drop the type casts and access the members directly. I keep the (uint) conversion because GetBaggagePath still takes a uint. I still need to confirm that the declared types of Manufacturer and of the collection elements actually carry ID and Associations, or the build will break. Behaviour should not change: the same baggage path and the same association between group address 1 and the first communication object. A quick test can check both.